A comment above the BF_PLICY_M insert still carries an internal change-request number after the date. That reference means nothing to people reading or maintaining the import code. It should go, leaving just the description of the variable product ID and file name parameter support and the date.

The comment above the INSERT INTO BF_PLICY_M statement describes the variable-parameter handling for PRODUCT_ID and FILE_NAME with the date 2015/3/2, followed by a change-request number, 改修依頼No003. That number is tracking metadata, not an explanation of the code. Once it is out of context it only clutters the comment. I am trimming the trailing request number and keeping the description and the date, because those still say why PRODUCT_ID and FILE_NAME are built as variable values.

This is a comment-only edit. The AppendFormat call, the FILE_NAME quoting and escaping through SqlEscape, and the Convert.ToInt32 of POLICYSET_ID stay exactly as they are, so behaviour does not change and no test is needed. Other comments in the project may carry similar request numbers and probably deserve a look, but I am limiting this edit to this one.